Saved training rooms should appear in the Training Rooms list as buttons that carry the room's name as their text, and clicking one should open that room for editing. Today the buttons can end up without their label, so saved rooms cannot be found or opened by name.

For each saved room, the list panel instantiates the button prefab and parents it under contentPanel. Only then does it look up the label with GetComponentInChildren<Text>() and set the text. GetComponentInChildren without arguments skips inactive objects. When the list is built while its panel is probably still inactive, the freshly parented copy counts as inactive. The lookup then probably returns null, so the label is never set, or the call throws.

The simplest fix is to set the name and label while the copy is still active at the root, and parent it afterwards. The alternative, passing includeInactive to the lookup, would also work. Reordering keeps the lookup the same and needs no reasoning about inactive children. Building the onClick listener and adding to roomButtons do not depend on the hierarchy, so they can stay after the parenting.

Labels like "Saved Room" contain spaces, so the host's command parsing probably has to accept multi-word labels for a test to target such a button. A test should save a room, open Training Rooms, and check that "Text: Saved Room" appears. It should then click "Saved Room" and confirm that the edit panel shows that room and its saved values, such as maxBotCount.